The usage-parsing tests are cluttered with explicit `(int)` casts on plain integer literals, as in `Window(10080, (int)25, null)`. These casts do nothing, because the literals are already ints. They make every fixture harder to read, and they suggest the cast matters when it does not. I want the test code to say only what it means: drop the redundant noise and keep each test's behaviour exactly the same. In particular, keep every value that is meant to arrive as a different type, such as a long reset time or a string duration, still typed that way.

The usage tests build rate-limit fixtures with helpers like `Window(duration, usedPercent, resetsAt)`, `Legacy(...)` and `Limits(...)`, and pass the result to `AccountUsage.Parse`. Every integer used-percent argument, and a few others, carries an explicit `(int)` cast: `(int)25`, `(int)100`, `(int)-20`, `(int)0` for a reset, and `Window((int)0, (int)20, null)` for a zero duration. An integer literal without a suffix is already typed `int` in C#. So each cast yields the same boxed `int` the bare literal would, and the casts only add noise. Worse, a reader may think the cast changes something and wonder what breaks without it.

The boxed type does matter to these tests. The parser treats ints, longs, doubles, strings and booleans differently: "300" as a string is an invalid duration, and `(long)1704067200` is a deliberately long reset time. So I only want to drop casts that are truly identity casts on int literals. `(long)1704067200` stays, because removing it would change the boxed type from long to int and quietly weaken the test of long reset values. String arguments like `"300"` and `"invalid-reset"` stay as they are, and so do the doubles and other values in the invalid-duration list. The comment about "the boxed int 101" remains accurate, since the bare literal 101 is still an int. Likewise `-20` is a negated int literal and stays an int.

One thing I should confirm before relying on this: whether `Window` has overloads. If it had, say, an `int` and a `double` overload, a bare int literal would still bind to the `int` one, so resolution would not change. If the parameters are `object`, the literal boxes as `int` exactly as before. Either way, the values the parser sees are identical. I'll still glance at the helper's signature to make sure no overload takes `long` or `short` in a way that could make the cast look load-bearing.

I'm not adding a named constant or a typed helper such as `WindowInt(...)` to hide the casts. The bare literals are the clearest form, and a wrapper would be one more indirection for readers to check. Putting the cast inside the helper would also be wrong, because several tests pass non-int values on purpose to exercise the malformed-data paths.

The same tidy-up belongs in the neighbouring test files, and they probably need a similar pass. Two foreach loops copy the loop variable into a local before a lambda captures it: `captured = capturedCase` and `m = mode`, plus `afterClaim = after`. Since C# 5 each foreach iteration has its own variable, so those copies are redundant and the lambdas can use the loop variable directly. The comment explaining the copy should go with it. In the desktop fixture, the parameter `secondDirectory` really is the host directory, and the `port` local actually holds a file path. Renaming them to `hostDirectory` and `portFile` makes the code say what it holds.

None of this should change behaviour, so the test is the existing suite itself. Every check should pass with the same assertions: availability results, `HasFiveHourWindow` tri-state answers, `RemainingPercent` values, malformed flags and reset parsing. The long reset timestamp must still parse to 2024-01-01 UTC, because its cast is kept. The captured-loop tests must still register one distinct case name per iteration, which confirms that each lambda sees its own value without the copy.